The relative "time ago" text for a job only compares calendar dates, so any time earlier today reads "Right now" and partial days are lost. It should reflect the actual elapsed time, such as minutes or hours ago, and show times up to a day ahead as "Tomorrow".

Right now GetCustomTimeCompareToNowDetail computes sencondsTotal from DateTime.Now.Date minus time.Date. Both sides are whole dates, so the value is always a multiple of 86400. Anything earlier today collapses to 0, and the minute and hour branches can never be reached. The "tomorrow" branch requires a value below 0 and above -days. A whole-date difference of -86400 fails that strict bound, so the branch is effectively dead, and future dates drop to the plain date format. The fix is to subtract the full DateTime values instead, keeping the truncation to long. Then three hours earlier gives 10800, and anything less than a day ahead lands in the tomorrow range. I also need to rewrite the comments so they describe the new arithmetic.

A test should pin down several cases: the current time reads "Right now", five minutes back, three hours back, three days back, and five hours ahead reading "Tomorrow". The clock moves slightly between building the input and the call, so the "now" case probably yields 0 or a tiny positive value. The assertion still holds as long as that maps to "Right now".